The division lookup filter in this client form still refers to division types through the old nested enum on the DIVISION entity. Elsewhere in the client and server, division types are being referenced through a single shared enumeration in AKUZ.Entities, and the old per-entity and ad-hoc enums are going away. This form must keep showing the same four kinds of divisions (inpatient ambulatory, ambulance service, hospital department and day hospital) for the current main LPU. It must also build cleanly against the consolidated enum.

Right now the form builds an OR criteria on DIVISION.sipDivisionType. It casts four members of AKUZ.Entities.DIVISION.DIVISION_TYPE to int and looks each one up in the EnumHolder under "DivisionType". That OR group is then combined with a condition that the division's branch belongs to LocalConfiguration.LpuMain. The problem is the source of the numbers. The nested DIVISION_TYPE enum is one of several parallel definitions. Others include DivisionType_, HoldDivisionType and ENUMS.DivisionType, and each one names and spells the same values differently. They are being folded into AKUZ.Entities.DivisionType, so this code has to move over too.

The change itself is a rename of the enum reference. I keep the int cast and the gener["DivisionType", ...] lookup exactly as they are, because the EnumHolder still expects an int key. I don't try to reshape the filter. amStac, AmbulanceService and HospitalDepartment keep their names in the new enum. DayStacDepartment has no same-named member, so I map it to DayHospital, which is probably the same concept. The real risk is in the integer values. If DivisionType.DayHospital, or any of the other three, doesn't have the same numeric value the old nested enum had, the filter will quietly select a different division type. I still need to check the values against the old definitions.

Other forms are migrating to the shared enum at the same time. A check worth having is that the lookup on this form returns the same set of divisions, for a given LpuMain, before and after the switch. If a test is feasible, it should assert that the four int keys passed to the EnumHolder equal the values the old enum produced.